Dragging a selection of graphs on the canvas leaves visual junk behind. When shapes (and their attached text) or the link lines connected to them move, only the area where they end up is repainted, so pixels at their previous positions stay on screen until something else forces a redraw. There is also a problem when a selection holds both a shape and its child text label: the label can be moved twice as far as the shape. Moving a selection should move each graph exactly once and repaint cleanly, with no trails left behind.

In the method that builds m_graphListToOffset, every non-BGLinkLine graph is added, and then any BGText children from m_relaChildGraphIdList are added too. Nothing checks for duplicates. If the user selects a node along with its child text, the text is probably already in the selection, so it lands in the list twice and Offset is called on it twice when the move runs. Checking Contains before each add fixes this. A HashSet would be faster, but the list is also walked in order, and Contains on a selection this small costs little, so I'll keep the List.

The refresh problem lies in the offset loop and the line-rebuild loop. Both grow rectToRefresh only from GetTrueBound() after the change: after graph.Offset(m_fPtOffset) for nodes, and after lgcDoc.RebuildOneLinePath for lines. The area the graph just left is never invalidated. The fix is to read the bound before changing anything and to union the old and new bounds into rectToRefresh, in both the IsEmpty branch and the else branch. For lines, I take the old bound before the null check on node1/node2. A line missing an end node is not rerouted, so its old and new bounds are the same, and the union is harmless. It still goes into the refresh area, as the existing comment says.

A test should select a node and its child BGText together, move them, and check that the text's position changed by exactly m_fPtOffset. A second test should check that after a move the refresh rectangle contains both the pre-move and post-move bounds of each moved graph and each rerouted line. I should also look at whether undo/redo goes through the same offset path, since a double offset would have affected it as well.